Photo pages that are not replicated are only recognised when the form name is all lowercase, so a form named "SubjectPhotoPage" is skipped and its image never reaches the report. Replicated pages already match names regardless of case. Separately, translating a form whose config ini entry already exists adds the same entry again. Mixed-case page names should be handled like lowercase ones, and each form should appear only once in the config ini.

In NonReplicatedImageFormStrategy, _canHandleFormIds is a plain Dictionary with lowercase keys such as "subjectphotopage" mapped to "SUB3". Lookups use the default case-sensitive comparer, so a form named "SubjectPhotoPage" fails to match. The doc comment even says names must match case for case, which is out of line with how replicated pages are matched. Passing StringComparer.OrdinalIgnoreCase to the dictionary fixes every lookup in one place. That is better than lowercasing the form id at each call site, where one missed spot would bring the bug back. The comment needs to change to match.

Once mixed-case pages are accepted, AddToConfigIniIfNeeded matters more. It swaps %PRIMARY% for the main form, then loops over PakEntryList to bail out if the form id and command line are already present. Only after that does it drop the first comma-separated argument, for example turning "Header Layout,GRID4,FRML-1," into "GRID4,FRML-1,". Stored entries hold the pruned text, so the comparison probably sees the unpruned string and never finds the match, which is why duplicates get added. Pruning first means the check and the stored entry use the same text. A command line with no comma is left as it is.

A test should write a form named "SubjectPhotoPage" with a redirected image and confirm the image lands under the SUBJFRONT folder. It should also confirm "SUB3" appears exactly once among the monikers, even though the form already exists in the pack.